The shared preview helper in the preview manager takes an animation name and an animation event on every call, and each preview entry point (player, mount, monster, entourage, equipment) has to supply them, mostly as an empty string and Idle. As far as I can tell the helper never plays these, so readers assume a preview can start in a chosen animation when it cannot. Please remove this misleading plumbing from the shared helper so each entry point just says what to load and where to show it. The public preview methods and what they show should stay the same.

Every public preview entry point funnels into the protected `Preview` helper. It receives a texture, a loader delegate that takes the asset callback and returns an `AssetMng.DownloadID`, an animation name `_anim` and an `ActorAnimFSM.EventType _event`. It starts by calling `ClearModel()` and returning early if `_tex` is null. The callers pass `string.Empty` or Idle for the last two arguments, except `TryPreviewSingelMonster` with an id, which forwards its `_anim`. The two player and mount entry points forward their `_event`. My reading is that the rest of the body only loads the object and sets it up for the texture, and does not read `_anim` or `_event`. I still need to confirm this across the whole body before I drop them. If either one is used, this becomes a behaviour change rather than a cleanup.

If they are unused, I narrow `Preview` to just the texture and the loader, and update every call site in this class. One option is to keep the parameters and give them defaults. That would preserve the false suggestion that the helper applies an animation, so I am removing them outright.

I am deliberately leaving the public signatures alone. `TryPreviewSinglePlayer` keeps its `_equips` and `_event`, `TryPreviewMount` keeps its optional `_event`, and `TryPreviewSingelMonster` keeps `_type` and the optional `_anim`. That way UI code calling these methods does not have to change in the same step. Those parameters are unused for now, and that is acceptable until the callers are cleaned up. Because `Preview` is protected, I need to search the project for subclasses that call it with four arguments and update them too. Other files probably need matching edits. The overloads that take a `MonsterInfo` or an entourage id probably delegate to the id and info versions, and I should check they still compile.

For testing, the behaviour to pin down is that each entry point still clears the previous model and loads the right asset: race by profession, mount asset URL, mob id, entourage path and equipment EID. It should still display the result on the given texture, and a null texture or null info should still return without loading anything. A compile across the project catches any leftover four-argument caller. A quick visual check of a monster preview requested with a non-empty `_anim` should confirm it looks the same as before.